Out-of-range validation messages render inconsistently. The benefit-term error ends with a stray empty "()", as in "…in steps of 1 ().", and the guaranteed-period error puts "years" after the upper bound. Every range message should read "value must be from min to max in steps of step." with no unit and no empty brackets, so users see clean, predictable text.

The capture tests currently expect "Invalid benefit term: 60 must be from 5 to 50 in steps of 1 ()." and "Benefit guaranteed period invalid: 30 must be from 0 to 20 years in steps of 5.". So the message builder probably adds a unit, and when no unit is known it leaves empty parentheses. I want one fixed format: value, bounds and step, with no unit text, so the empty-brackets case cannot happen. I could make the empty case smarter and show the unit only when there is one. But units are already shown in two different ways here, and the numbers are already in the unit the user typed (a stored 720 shows as 60), so the unit adds nothing. The message builder changes, and the two capture expectations change with it.

The business layer also needs a test that pins the text directly, not through screens. A theory can cover a conventional term of 720 months shown as 60 years, an annuity term of 50 months shown as 4, and an investment amount of 0 whose message has no step clause: "Invalid investment amount: 0 must be from 20000 to 50000000.". The test should match the exact messages in the results.